Tests that change the simulated ad network's video answer each have to put it back to "watched" themselves, using try/finally wrappers. If one forgets, a later test inherits a skipped or missing video. The Play fixture should restore the default on disposal.

Right now `AdNetwork.Video` is static state that outlives a test. Tests such as the coin-burst and continue-video ones flip it to `Skipped` or `None` and then wrap their whole body in try/finally just to set it back to `Watched`. One of them even splits into a helper method for this. That is noisy, and every new test that touches videos has to remember the same dance. Every one of these tests already does `using var play = new Play(...)`, so `Play.Dispose` is the natural single place to reset it. I'll set `AdNetwork.Video = VideoAnswer.Watched` there, next to restoring the console, and I'll update the class summary to say videos are watched again at the end.

I'll put the reset before the error assertion. That way it runs even when `Host.Errors` is non-empty and the assert throws. I also need a `using Services;` in this file for `AdNetwork` and `VideoAnswer`.

Then I'll strip the try/finally wrappers from those tests and inline the helper again. The tests should still pass in any order. A test that leaves a non-watched answer must not change how the next fixture's continue button behaves.